Editing an existing weighbridge probably never saves. Every attempt seems to end with "This weighbridge was changed by someone else. Please reload and try again.", even when nobody else has touched it. Saving a fresh, current copy should update the row and bump its version. Only a truly stale copy should be refused.

The UPDATE for weighbridges filters on `WHERE id = @id AND branch_id = @b AND row_version = @rv`. The anonymous parameter object passes `w.Id`, and Dapper names that member `Id`, not `id`. Every other member already matches its placeholder exactly, for example `BaudRate` to `@BaudRate`, `b` and `rv`. I suspect the provider binds parameter names case-sensitively, so `@id` is probably left unbound or null. The WHERE then matches nothing and `rows == 0`. The guard reads that as an optimistic-concurrency conflict and throws the BusinessRuleException, so an update can never succeed.

The smallest fix is to name the member explicitly as `id = w.Id`, the same way `b = s.BranchId` and `rv = w.RowVersion` are already written. I prefer that to renaming the SQL placeholder to `@Id`, because it keeps the lowercase style of the other filter parameters. The INSERT path and the other statements in this service still need a quick look for the same mismatch. A test should save a weighbridge, reload it, change it (for example switching `IsActive` on), and see the change persist. Saving the old copy again should then be refused with "changed by someone else".